On the weekly activity chart, a press on an area with no bar uses the looked-up index without checking it, which can crash. Also, after the chart is rebuilt, for example when its width changes, the header label can stay on a type other than steps. The weekly chart should ignore presses that hit no bar, and after a rebuild its header should show steps to match the chart.

The tap handler gets tappedCastleIndex from customCastles.GetCastleIdex(e.GetX()) and reads AppState.Get.WeeksArray at that index at once. A press in padding or past the last bar can probably return a negative index or one that is too large, and then the array access throws. I'll return early when the index is below zero or at least WeeksArray.Count, so a press where no bar is does nothing. I'm checking against the array the handler indexes and not relying on the chart, since the chart's bar count could differ from the data. The month and day screens have the same pattern with MonthsArray and DaysArray, so they get the same guard.

The rebuild path re-inflates customcastles_section when customCastles.Width differs from previousContentWidth. The rebuilt chart starts on steps, but castleLabelTopType keeps whatever type was selected before. I'll set castleLabelTopType back to 1 and call UpdateInfoType() before GenerateScrollView(). Tests should cover presses at negative and out-of-range X, and check that after a width change the header shows steps.